Converting a fitting view back to a workflow navigation type loses the Frequency Lowering and Verify Real Ear views: both come back as None. Anything that depends on this round trip, such as restoring or navigating to the current view, drops users out of those screens. Both views should map to their navigation counterparts.

ConvertNavigateViewType switches on FittingViewType and returns the matching NavigateViewType. Anything without a case falls through to None. The doc comment even admits that FrequencyLowering and VerifyRealEar yield None, so those two views do not survive a round trip through both converters. This is a gap in the switch, not an intended limitation. NavigateViewType already has AdvancedFrequencyLowering and VerifyRealEar, and the forward converter presumably maps those to the two fitting views, which is why the comment talks about a round trip.

The fix is to add the two missing cases beside their siblings. FrequencyLowering goes near OutputLimit and Velocity, returning AdvancedFrequencyLowering, and VerifyRealEar goes near VerifyMeasureAid. Then I remove the caveat from the summary. I don't want a fallback or a special case at the call sites; the switch is the single place this mapping lives. A test should take every NavigateViewType that has a fitting counterpart, convert it forward and back, and assert it comes back unchanged, with these two values explicitly included. I should also check the forward converter really does produce these fitting views.